The test scene builds the building upgrade viewer's and the building preview's labels straight under their roots. In the real prefabs they sit inside the sliding panels. Because of this the host's screen dump and taps don't match what a player sees. The test scene should nest these labels inside their panels. The buildings tests should then look the labels up by their real paths.

Right now the buildings tests find the preview note at "BuildingPreview/extraNote" and the upgrade header at "BuildingUpgradeViewer/buildingName". Those paths hold only because the setup leaves the fields loose under the component's root. The host is about to print only what is on screen and to tap only reachable objects. That makes the hierarchy matter: a label has to live inside the tween that slides or scales its panel. Otherwise it reads as visible while the panel is off screen, or as hidden when it isn't.

So the setup parents buildingName and the other viewer fields under "showTween". The preview's title, description and extraNote go under its tween object, which I expect is named "tween". The lookups in these two tests change to "BuildingUpgradeViewer/showTween/buildingName" and "BuildingPreview/tween/extraNote". Nothing else in them changes: the text checks, the cancel click and the idle-state and level assertions stay as they are. Any other test that reads these labels by path probably needs the same update, so I'll grep for them.